When an item stack is merged into an occupied inventory slot, the code checks only that the combined count fits the slot's maximum. It never checks that the items are the same, so different items can merge into one stack. Only matching items should merge.

In this action processor, when the target slot of a tile entity inventory already holds something, the code adds the incoming count to itemStack.StackSize. If inventoryTileEntity[targetSlot].MaxStackSize is at least that total, it sets the slot's size and marks the result complete. The comment says outright that item ids are not compared. So moving, say, 10 of one item onto a slot of another item just raises the stack size, and the incoming item's identity is lost. I want the merge to happen only when itemStack.Item.Id equals inventoryItemStack.Item.Id, alongside the existing capacity check.

Putting the id comparison in the same condition keeps the current fallback: when the merge is refused, the code takes the same path it already takes when the total does not fit. I still need to check that this path leaves the player's items where they were rather than dropping them. Tests should cover four cases. Matching ids within capacity merge. Matching ids over capacity do nothing, as in the comment's 60 + 10 against 64 example. Different ids within capacity leave both stacks unchanged. An empty target slot still behaves as before.